The user's character info property is misspelled as `currentNCaracterInfo`, and similar typos such as `RefreshEquipedSkill`, `RretreatButton` and `GetComPonent` appear across the hot-fix project. These names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In this service handler, the auto-attack response sets `MapManager.AutoAttackMonster` and then shows a `UITips` message with the remaining incense time, read from `User.Instance.currentNCaracterInfo.Properties[82]`. That misspelled member is the only thing wrong here. The logic is fine. Once the member on `User` is renamed to `currentNCharacterInfo`, every reference has to follow it, or the project won't compile. That includes both branches in this handler, the skill-panel proficiency code, and the UI code that indexes by `PropertyType`. I could leave an alias under the old name, but that would keep the typo alive, so I'll rename it outright.

The same cleanup also fixes `RefreshEquippedSkill`, `RetreatButton`/`OnRetreat`, and `GetComponent`/`AllComponents`. Other callers may exist elsewhere, so I still need to search the whole project for each old spelling. There is nothing to test at runtime beyond confirming the build succeeds. The tip text and the property index 82 stay the same.